The static helpers that add and remove a chosen topic take a one-letter parameter, `c`, which says nothing about what it holds. Other places in the codebase have similarly cryptic names. The parameter should have a descriptive name, so the code is easier to read and maintain, without changing behaviour.

`AddTopic` looks through `singleton.chosenTopics` for an entry whose `id` matches the incoming one. It appends the topic only if none is found, then calls `updateInteractable`. `RemoveTopic` removes the given instance and refreshes the same way. The parameter `c` is a leftover; "c" might have meant "category", but that is unclear. Renaming it to `topic` makes the lambda read as `a.id == topic.id` and matches the `Topic` type. This is part of a wider naming pass: `aq` becomes `questionManager` and `textFb2` becomes `cachedTexture` elsewhere.

I keep this to a pure rename. I'm not restructuring the null handling or the lookup logic, so review stays trivial and behaviour stays identical. The name is part of the public contract, because C# callers can pass it by name. Named-argument call sites would break, so I'll grep for `c:` to be sure. No new test is needed beyond the existing behaviour: adding a duplicate id is a no-op, and removing works as before.